The MSSQL model loaders refer to object types by raw numeric literals, such as 10485760 for the foreign key parent lookup. These magic numbers are hard to read and can silently drift from the type definitions. Loaders should refer to types by their named ObjType entries instead, and behaviour should stay the same.

In GetColumnLink I look up the parent foreign key ids with the literal 10485760. I append the column id read from Fields.ForeignKeysColumns.id, then resolve the column through ObjType.Infos.Column. The column side already uses a named type, but the parent side does not. This is probably the same key the foreign key loader registers when it calls AddParentId. There it is still 10485760, and its table key is 6291456. I want both sides to use ObjType.Infos.ForeignKey.Index so they cannot drift apart. I keep GetParentId, because it is the existing way to get the parent ids. I also return the search link directly rather than through a temporary variable.

The constant only helps if ForeignKey.Index equals the old literal. I need to confirm that, since a wrong value would make GetParentId miss. The same cleanup applies to the other loaders: the name loader, the ref-column loaders, permissions, and numbered procedures. A test should load a schema with foreign keys and check that the column links are unchanged.